When a driver row's thumbnail is a secure (https) address, the row discards it and treats it as a bare file name to fetch from the image server. The image then fails to load. Secure addresses should be kept as given, like plain http ones. A row named only by file name, and the download row cloned from it, should still show the same image-server address.

The Thumbnail setter on DriverItemModel keeps a value as it is only when it starts with "http://", "/MediaInstaller" or "file://". Any other value that does not get the default consulting icon is treated as a file name and turned into an image-server address. So "https://…" falls into that file-name branch and ends up as a broken address. The smallest fix is to add "https://" to the prefixes that are kept as given. I could try to recognise any URI scheme, but that would widen what gets through beyond the cases the setter already names, so I stick to the explicit prefix list.

The test should pin down three things. First, a bare "a.png" becomes an address ending in "filedownloader.aspx?type=IMG&filename=a.png". Second, GetClone(WorkingType.Download) carries the same Thumbnail. Feeding the already-built address back through the setter must not wrap it a second time, and that probably depends on the server address being http. Third, an https value comes back unchanged. The test file needs a using for MediaInstaller.Model.